When the headless game is driven by commands on standard input, every line is run as soon as it arrives. A script cannot let game time pass between commands, so it cannot see answers that come in later, such as server replies. Scripts need a way to pause in game time.

Right now the main loop in Program takes a line from the `lines` queue whenever one is ready, passes it to Commands.Run, and prints any non-empty answer. Meanwhile the host keeps stepping on its clock. A script has no say in how much game time passes between its commands. A device gets answers over time, and server replies can arrive after the next command has already run. I want a "wait N" line that holds the queue until Time.time reaches the current time plus N.

I'll handle it in the loop rather than in Commands.Run, because Commands.Run returns at once and can't keep the loop from taking the next line. It only counts as a wait when there are exactly two tokens, the first is "wait", and the second parses with the invariant culture. Anything else still goes to Commands.Run. While the wait is running the loop does nothing, so the lines.IsCompleted break is probably postponed until the wait ends. A test should pin down that a command after "wait 1" runs only once a second of game time has passed.